The device-ID lookup says each call has its own event and result, so a worker abandoned after a timeout cannot affect later calls. But it still writes into shared static fields that nothing needs. Make each lookup keep its state private to that call.

The method that wraps GetDeviceIdCore creates a fresh ManualResetEventSlim and a local deviceId for each call. It queues the lookup on a pool thread and waits up to _adbTimeout. It also assigns the event to the static _getDeviceIdEventSlim, which is initialized once at type load only to be replaced. And the worker writes its result into the static _connectedDeviceId as well as the captured local. After a timeout the worker keeps running. When it finally finishes, it overwrites _connectedDeviceId with a stale value, long after its caller returned null, and possibly after a newer call has written there. That contradicts the comment's promise of per-call isolation.

Rather than add locking or generation checks around the statics, I'll remove them. I'll keep the event and result purely local and drop both fields. First I need to confirm that nothing else in the file reads _connectedDeviceId or _getDeviceIdEventSlim. The m_IsGettingId guard stays as it is. A test should force a timeout, let the abandoned worker finish late, and check that the next call returns its own result.